Joining the parts of a value into one comma-separated string crashes when the first part is empty or only whitespace: the builder is still empty when the next part is appended. Empty leading parts should be skipped cleanly, with no stray leading separator.

When pValue is non-empty, the code appends the trimmed first element of lred to lSb before the loop. Then, for each later part, it reads lSb[lSb.Length - 1] so it can decide whether a comma is needed before the space. If lred[0] trims to an empty string, lSb is still empty at that point. Indexing position -1 then throws. The same happens on later iterations while every part so far has trimmed to nothing. This probably shows up with inputs that start with a separator or with whitespace.

I'll guard the separator logic with a check that lSb.Length is greater than 0. Then the comma and space are only added once there is something to separate. This avoids the crash, and it also stops the result from starting with ", ". Filtering empty parts out of lred beforehand would change more than the crash needs. Empty middle parts still produce the same output as before. A test should cover a leading empty part, several leading blank parts, and the normal case where a part ending in a comma or full stop gets no extra comma.